Some gameplay tests are unreliable. Enemies the test does not care about can wander into the player during the waits and step loops, and that changes the outcome. The worm and force-field tests should only see the enemies they are checking, so that results stay repeatable.

Right now the worm test hacks level 0, 6, grabs the first Worm from Enemy.enemyList, and then waits and steps until its cellList grows. The force-field test hacks level 0, 0, waits three seconds and counts ForceField objects. In both tests every other enemy stays in Character.characterList and Enemy.enemyList. Any of them can reach the player mid-test and change state that the assertions depend on. The existing GameDriver.RemoveEnemies helper only clears everything, which would also take away the worm or the enemies the force-field test probably relies on.

So I am giving RemoveEnemies a list of enemies to keep. It drops every other enemy from both lists, and calling it with no arguments still clears everything, as before. The worm test keeps the worm. The force-field test keeps the first two entries of Enemy.enemyList. I am also changing the worm test's last hack command from "mkprt" to "macro". The test does not appear to depend on "mkprt", though I still need to confirm that. The assertions themselves stay the same: the worm has to grow to two cells, and exactly one ForceField has to exist.